In the routine that scans each worksheet and trims trailing rows, two local variables have misleading names. The one that tracks the last row holding text is called as if it held a column. The one that holds the total cell count used as the progress limit is called an error. Anyone reading the row-deletion or progress code is likely to misread what they mean. Please rename them so each name matches what the variable holds. The routine must behave exactly as it does today.

The summary routine walks every worksheet column by column, and within each column row by row. As it goes, it tracks two values in locals whose names do not match their contents. `UsedColMax` starts at -1 and is reset to -1 for each sheet. The only values ever assigned to it other than -1 are `Row`: when a marker cell is hit, and whenever a cell's trimmed text is non-blank. Later it is the row passed to `CreateCellRef` as the start of the range that gets deleted upward, and the guard `UsedColMax > 1` decides whether that deletion happens at all. So it is plainly the last used row, not a column.

The second local, `cellError`, is set to `activeRowMax * activeColMax` just after the last-cell lookup. It becomes the upper bound in `SetProgressLimit`, the cap inside `Math.Min` when computing `Count`, and the value pushed to `SetProgressValue` when the #WORKBOOKEND-style markers short-circuit the loops. The comment above it already says it is the total cell count of the used area. Nothing about it represents an error. The comment in the loop that explains the cap also uses the old name, so it reads as if the progress value were limited by some error figure.

The fix is a straight rename. I'm choosing `UsedRowMax` because it keeps the existing `Used…Max` shape while saying "row", and `cellCount` because that is exactly what the comment calls it. I considered going further and tidying the other rough spots nearby: the double `releaseObject(range)` sequence after the sheet activates, and the loop-exit trick of setting `Col` and `Row` to their maxima. But mixing behavioural edits into a naming fix would make it hard to confirm nothing changed, so those stay as they are.

There is one thing to watch. A local named `usedMaxRow` is already declared alongside these. After the rename it will sit next to `UsedRowMax`, and the two differ only in word order and case. C# treats them as distinct identifiers, so nothing breaks. Still, I need to look at what `usedMaxRow` is actually used for, and make sure every reference I touch lands on the intended variable and not the lookalike. Both renamed identifiers are method locals, so no other file can reference them. I do have to catch every occurrence inside the method, though. That means the per-sheet reset, the three marker branches, the non-blank text check, the `> 1` guard, both `CreateCellRef` calls, the progress limit and cap, and the two `SetProgressValue(…)` calls in the marker branches. It also means the comment that names the old cap variable.

Edge cases matter only to the extent that none of them may move. The -1 initial value, the `>=` comparison in the text check versus `>` in the marker branches, and the `> 1` threshold before trimming all have to stay exactly as they are, with only the identifier changed. The same goes for the `Math.Round(Math.Min(...))` expression: only the identifier for the cap changes, while the formula `(Col - 1) * activeRowMax + Row` stays.

For verification, compiling cleanly catches any missed occurrence, since the old names will no longer exist. Beyond that, a useful check is to run the routine on a workbook with trailing blank rows and one of the end markers, before and after the rename. The test should confirm that the trimmed sheets come out identical and that the progress bar ends at its limit in both cases.